The MTS storage's calibration class and the MetConnect storage's calibration class each repeat the same set of runtime run data: start and stop times, procedure details, standards and the result lists. Any change to that data has to be made in each copy, and the copies can drift apart. The runtime's part should be defined once and shared by every storage.

Today MtsCalibration implements ICalibration directly. It declares its own copies of StartDateTime, StopDateTime, ProcedureUsed, ProcPath, Rev, RevDate, TPDUid and ProcedureSplitterTagMap. It also declares the Standards, Results, ResultsRaw and CalResults lists, each set to an empty list by default. ConCalibration repeats the same block word for word. I plan to move these members into an abstract Calibration class in Metcal.Storage that implements ICalibration. Each storage class then derives from it and keeps only its own records, such as the work order and the splitter tag map files here. I prefer an abstract base over a default-implemented interface or a helper object. Plain auto-properties and list initializers carry over unchanged, and callers see no difference.

The base keeps the same empty-list initializers, so a new MtsCalibration still exposes non-null lists. The class still counts as an ICalibration through the base. This class lives in Vellavan.Storage, so it needs Metcal.Storage in scope. That is probably already imported for ICalibration, but I should check. The System import may become unused. A test should pin down a few things for both storage classes. The lists are non-null and empty on construction. The instance is assignable to ICalibration. Values set through the interface read back the same.